The print-job test that checks every page is drawn at one size runs pdftotext on its own, with options it builds itself, and it never waits for the process to exit. The shared base class already has a helper that runs pdftotext in page-by-page layout mode. The test should get the same tidy handling, so that launching pdftotext lives in one place.

In printJobTests, the check that the answer key's "1." is as tall as the first page's starts pdftotext with "-bbox" through Process.Start and reads standard output to the end. It never calls WaitForExit. The base class programTest has pdfPages, which builds the same ProcessStartInfo with "-layout", waits for exit, and splits the output on form feeds. I can't reuse pdfPages here. The bbox output is a single HTML-like document and the regex runs over all of it, so splitting on form feeds would be wrong.

So I'll lift the process handling into a protected shared function in programTest. It takes the file name and an options string, and returns the raw text after waiting for exit. pdfPages becomes a thin wrapper that passes "-layout" and keeps its trim-and-split, so its behaviour stays the same. The height test then calls the new function with "-bbox" and feeds the string to the existing regex. Its assertions stay unchanged: two matches, and heights equal within 0.1. Other callers of pdfPages probably need no edits, but I'll check them.